The element reader's kinds Element, Sheet and NestedFamilyType are separate NativeObjectKind values, so code treats them differently from the kinds they really are. Also, an unset kind defaults to UnlistedFamilyType rather than Unknown. Both should classify consistently.

Today NativeObjectKind lists Element, Sheet and NestedFamilyType as their own members, and Unknown comes last. Since UnlistedFamilyType is first, default(NativeObjectKind) is UnlistedFamilyType. Any check that reads the default as "unknown", such as HasNoAuthorableSurface, probably misfires on unset facts. The reader's three names describe things the enum already has: a plain Element is Unknown, a non-template system-browser view is SystemBrowser, and an unlisted nested family type is UnlistedFamilyType. I am making them aliases rather than mapping them at each call site. That way one value flows everywhere, and I use the same alias pattern in the reach, target, change and hold enums.

Aliasing has some catches. A switch that names both Sheet and SystemBrowser will now fail to compile on a duplicate case, so those switches need merging. ToString on an aliased value may print either name. Moving Unknown to the front renumbers every member, so any stored or serialized integers still need checking. Tests should pin that default is Unknown and that each alias equals its target.